When a firing agent loses its target in the middle of a burst, the firing coroutine throws a script error instead of finishing cleanly. Losing the target mid-burst should end the burst quietly, with the weapon and the agent's firing both off, and firing should start again once the target is back.

In StateAdditiveFiringBasic, the burst coroutine turns the attached WeaponController on. It then loops while waitTime is above zero and controller.targetAgent.gameObject.activeSelf holds. Afterwards it checks that same expression to decide between calling controller.TargetLost() and waiting a random delay. Both places dereference targetAgent without checking it. If the target is dropped partway through, probably through TargetLost clearing the reference, the next frame's check throws. The coroutine then dies before it stops the source and shuts the burst down. My fix is to guard both checks with a truthiness test on targetAgent. That treats a missing or destroyed target the same as an inactive one. The burst still ends through the normal teardown path, and nothing bypasses the coroutine.

The navigation test should pin this down. First it waits until the rusher is firing and the weapon is active. Then it calls rusher.TargetLost() directly and steps once. After that step it asserts there are no script errors and that weaponActive and firingActive are both false. It then asserts that a new burst begins within a short window, so recovery is covered and not only shutdown.